A freshly constructed AttendanceLogs leaves every string field null, and the attendance calculation fails when it handles one. That code appends to text fields such as Remarks, PunchRecords and Status, and reads them without checking for null. Any record that never receives a value for a field produces a NullReferenceException, or "null" handling that goes wrong, partway through the calculation. A new log should start in a usable state instead. Its text fields should be empty, and LeaveStatus, which holds a number, should read as zero. That way the calculation can run on partially filled records without crashing.

Right now AttendanceLogs is a plain property bag. Every member is a private backing field with a trivial get and set. The string fields, including ApplicableSession, AttendanceDate, BeginTime, EndTime, InTime, OutTime, DetailedStatus, Remarks, PunchRecords, PunchDirections, the P1Status through P3Status trio, Status, StatusCode, TotalDurationInHHMM and the rest, are declared without initializers. So they hold null until something assigns them. The double fields like _Absent and _Present already start at 0 as a default, so only the text is a problem.

The calculation code treats these strings as always present. It concatenates onto them and reads them without guarding for null. When a log is built from a punch set that never sets a given field, the next read or append on that field breaks. Depending on the operation, that means an exception or wrong output. The object's own contract doesn't match how the code uses it, so I want to fix the contract.

I could sprinkle null checks or `?? ""` at each call site. But there are many such sites, and every new one would need to remember it. Making the constructor state correct fixes all of them at once and keeps the class honest. I'll initialize each string backing field where it is declared, and I'll keep the existing private-field-plus-property shape. Rewriting to auto-properties would be tidier, but that's churn I don't need. I'll also add a short comment above the class saying the texts start empty and why, so nobody later "cleans up" the initializers.

LeaveStatus is the one exception. It is a string, but it holds a number, and code probably parses it. An empty string would fail a numeric parse, so it should start at "0" rather than "". I'll check the other string fields for the same pattern before settling on this. Anything else that holds a number in text would need "0" too. From what I know of them, the rest hold labels, times or remarks, where empty is the right "nothing yet".

Setters still accept null. If some caller assigns null from a database reader or a similar source, the same crash comes back. This change only covers the default state, and I should look at where these objects are filled to see whether nulls get assigned explicitly. Any code that currently tests a field for null to mean "never set" would change behavior, because the field would now read "". That needs a search through callers that compare these properties to null. Serialization or persistence that wrote null for unset fields would now write empty strings or "0", and I need to check whether downstream consumers care.

A test should construct a new AttendanceLogs and assert two things. Every string property is non-null, and LeaveStatus equals "0". A reflection-based check over all public string properties would catch any field added later without an initializer. A second test should run the attendance calculation on a log that has only minimal data set, and confirm it completes without a NullReferenceException.